The field that remembers which serial-port probe threads have already started is named `_kKorceThreadsStarted`. This is a typo for "KForce", and the same misspelling appears in the comment that refers to it. The name should read correctly so the code is easier to search and understand. Behaviour must not change.

The class keeps a list of KForceResearchThread? entries named `_kKorceThreadsStarted`. Inside the loop over selectedPorts, the code checks this list with Find, matching on a non-null entry whose GetPortName() equals the port. A new probe thread is created, added and started only when no match exists, so each port gets at most one probe across all passes. The only problem is the misspelled "Korce" in the field name and in the comment that explains the one-probe-per-port rule. Searching for "KForce" misses the field, and a reader may wonder whether "Korce" means something.

I'll rename it to `_kForceThreadsStarted` at the declaration, the Find check, the Add call and the comment, so they all agree. The field is private, so other files should not refer to it, though a quick search to confirm is cheap. It is a pure rename, so the list's type, initializer and the lookup logic stay the same. No new test is needed. The existing behaviour, one probe thread per port even after several passes, is what any test should keep checking, and a successful build confirms nothing was missed.